The completion events on the Eldafen service client are backed by private delegate fields with short, meaningless names such as afn, afo, afp and agc. Nothing ties a field to the event it backs, so you cannot tell which callback raises which event without chasing the accessors. That makes the code hard to review, debug and maintain. Each backing field should have a name that clearly identifies its event, used the same way across the client. Subscribers must see no change in behaviour.

Every asynchronous operation on this client follows the same pattern. A private callback such as OnSCRMCustRelManageUpdateOperationCompleted receives the state object and casts it to InvokeCompletedEventArgs. It checks whether a backing delegate is non-null and, if it is, invokes that delegate. Operations with no return value get a plain AsyncCompletedEventArgs. Operations that return data get a typed args class such as SCRMgetBrokerRelInfoCompletedEventArgs, which wraps Results. The logic is correct. The problem is the delegate names. Fields such as afn, afo, afz, aga and agb say nothing about which event they serve, and it is unclear why they are named this way. The only link between afn and SCRMCustRelManageUpdateCompleted lives in the event's add and remove accessors, which sit elsewhere.

The fix is to rename each backing field to the event name plus an "Event" suffix. For example, afn becomes SCRMCustRelManageUpdateCompletedEvent and agb becomes GetTeamManagerBrokerListByDeptCompletedEvent. The suffix keeps the field distinct from the public event, so the accessors can still say "add { SCRMCustRelManageUpdateCompletedEvent += value; }" without colliding with the event's own name. I also want the same convention in the other partial pieces of this client. The task-work callbacks use zm, zn and zo, and the adjustment and intendance callbacks use fp, fq and fr. Those should follow the same rule so that one grep finds any event's storage.

One alternative is to drop the explicit accessors and declare plain field-like events, which removes the need for named backing fields. That is a larger structural change. It alters how the events are declared and does nothing for readability that the rename does not already do. Another alternative is a private naming style such as a leading underscore. That would break from the pattern the accessors already establish. Keeping the explicit add and remove bodies and only renaming keeps the change mechanical and easy to verify.

The change has to be consistent everywhere, and that is where mistakes can slip in. Each renamed field must be renamed in five places: its declaration, the add and remove accessors, the null check and the invocation in the callback. The declarations still need a look, since I am not certain where each one sits. If a callback ends up checking one field and invoking another, the code may still compile when both names exist, and the event would silently never fire, or fire the wrong handler. I need to confirm the pairing for every callback: Update with afn, Del with afo, and so on through SCRMTeamRelationAddSave with agc. I also need to make sure no new name clashes with an existing member. The two SCRM broker lookups, SCRMgetBrokerByCode and SCRMGetBrokerById, differ in the letter case of their "get" prefix, so their "Event" fields must keep that casing exactly.

Behaviour should be identical after the change. The null guard still means a completion with no subscriber is dropped, including any error in invokeArgs.Error. The args construction stays untouched, with the same Results, Error, Cancelled and UserState, and the same choice between plain and typed args for each operation.

A test should subscribe a handler to each public completion event and drive the corresponding callback with a constructed InvokeCompletedEventArgs. It should then assert that exactly that handler runs once, with the matching args type and the same UserState. A second case should unsubscribe and confirm the callback completes without raising anything. That pins down the accessor-to-callback wiring, which is the one thing a rename can break.